In this form the seven change events (VE_Porzadek, VE_MiesNaraat, v_jest_grupa_WNP, v_F7_Opcje, vButtonOK, v_kl_ok, v_bylo_ok) are stored in private delegates with opaque three-letter names: trj, trk and so on. The only way to know which delegate belongs to which property is a comment that lists the mapping, and that comment can drift. Reading a setter or an event accessor on its own tells you nothing. I want each backing delegate's name to say which property it serves. Behaviour must stay exactly as it is, and the naming should match the sibling forms being cleaned up the same way.

Today each property setter normalizes the incoming value, and for string properties it does this through KMPRuntime.Lang.Language.ZeroStr with the property's format. It compares the result against the stored field. On a difference it stores the value, sets the isDirty_ flag and, if the matching delegate is non-null, invokes it with this and null EventArgs. The bool properties v_jest_grupa_WNP and v_bylo_ok do a plain compare. The public events, such as eventUpdate_VE_Porzadek, have explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors call EventHandler.Combine and EventHandler.Remove on the private delegate. The delegates are named trj, trk, trl, trm, trn, tro and trp. The only thing tying them to properties is the summary comment above their declarations, and the setter comments that say "with trk as the event".

The problem is purely legibility. A name like trm inside the v_F7_Opcje setter has to be cross-checked against that summary every time. Any reordering or added property makes the mapping comment a liability. The sibling forms use the same pattern: sew through sfa, gdz through ged, eef through eej. Those are moving to handlerUpdate_<property>, so adopting the same scheme here keeps the code base consistent. The new names also pair visibly with the existing eventUpdate_<property> events and with the field_, isDirty_ and format_ members.

I considered replacing the explicit accessors with field-like events, which would drop the separate delegate altogether. I'm not doing that. The compiler-generated accessors don't use the Synchronized locking on the instance, so that would be a behaviour change rather than a rename. Code elsewhere in the sibling forms also adds handlers straight onto the private delegate field, as the WP_UM_AM_W dialog does with handlerUpdate_VE_Porzadek += BindControls. If this class has anything similar in another part, it relies on the field existing. Simply improving the comment is also not enough, because that is exactly the fragile arrangement we have now. So this is a mechanical rename of the seven fields plus every use: the setter null checks and invocations, the Combine and Remove calls in the accessors, and the comments that mention the old names. The summary becomes a one-line statement of the naming rule instead of a mapping table.

Things to watch: the new names must not collide with any existing member. The handlerUpdate_ prefix is distinct from eventUpdate_, so that should hold. Only five accessor pairs sit at the end of the class, for VE_Porzadek through vButtonOK. I still need a look at where tro and trp are subscribed, if anywhere, so that those references get renamed too. Since the fields are private, any miss in this class or a partial part of it is a compile error rather than a silent break. The exception is anything that looks up private fields by name through reflection, which probably needs a check. The v_bylo_ok_String setter routes through the bool property, so its comment changes but its logic does not.

Nothing about semantics should move. The null check before invoking stays. Removing the last handler still leaves the delegate null. Events still carry null EventArgs. The compare still happens after normalizing, so assigning an equivalent value raises nothing.

A test should pin that behaviour down across the rename. Subscribing to eventUpdate_VE_Porzadek and setting a new value should fire once and mark it dirty. Setting a value that normalizes to the same string should not fire. Assigning true to v_bylo_ok from its initial false should fire, while a repeat assignment should not. After unsubscribing the only handler, setting a new value should not throw.